The menu tests only check the menu model that IMenuManager builds for the Weixin case, and only with permissions granted by hand. Nothing checks what the rendered home page shows in either mode. I want one test covering both modes through the page itself. In normal mode the page should show the full menu as a single dropdown group of twelve entries. In Weixin mode it should show the three record entries at top level and no group. This matters because a broken layout or menu contributor should fail here even when the model looks right.

Right now Weixin_menu_adds_its_three_entries_at_top_level starts a TestRoomHostFactory with TestRoomWeb:WeixinMode set to true. It resolves IMenuManager in a scope that grants the YRecord, WRecord, KRecord and ClientGroup permissions. It then asserts the three /Weixin/TestRoom/Records/ URLs, each with no children. That tests the menu contributor in isolation and says nothing about the non-Weixin menu or about what the layout renders. The other new web tests already use host.GetPageAsync, so I'll take the same route. I'll turn the Fact into a Theory over the WeixinMode value, fetch "/", and count markup with Regex. In normal mode I expect exactly one `nav-link dropdown-toggle" href="#"` and twelve `class="dropdown-item ` matches. In Weixin mode I expect three `nav-link " href="/Weixin/TestRoom/Records/` links and zero dropdown items.

Regex.Escape changes little here, because quotes and slashes are not special characters in a .NET regex. The dropdown-item pattern includes a trailing space, so it only matches the class attribute's first token. The counts depend on the exact markup the theme emits, including the space after "nav-link", so I'll check those fragments against a real page before fixing the strings. The page request no longer passes the permission names through InScopeAsync, so the host's default sign-in probably has to grant every menu permission. That needs a look. The test should fix both counts in both modes, so a stray group in Weixin mode shows up as a nonzero item count. The old assertions on the menu model go away, and the test then needs System.Text.RegularExpressions.